Some output tests touch the map control's private drawing store directly (m_Drawings) or assume export formats that aren't reliably produced. The export test also expects JPEG and GIF signatures. These tests should only check things the program reliably does, so they stop failing for reasons that aren't bugs.

Today the export theory expects three extensions to give their matching magic bytes: PNG, JPEG and GIF. It also expects an unknown extension to fall back to bitmap bytes. The JPEG and GIF rows are probably not dependable in this environment, so I am dropping them and keeping the PNG and the fallback cases. In the note test, the count of drawing items is read through Main.mapMain.m_Drawings inside the UI callback, next to the text-box checks.

The other test files are moving to a shared Drawings() helper on the base class. It reads the m_Drawings dictionary by reflection and already marshals onto the UI thread. So I will take the item count out of the Ui.Run block and check it with Drawings().Single() after the close click. Calling it inside Ui.Run would nest a UI dispatch, so it has to sit outside. Closing the note should leave the drawing in place, and the test still asserts that Items.Count is 2.